The achievement code works by bare award numbers. The completion array has a hard-coded size of 34, and the OpenFeint unlock switch matches on raw integers such as 33, 17 and 22. Nobody can tell which award each OpenFeint ID belongs to without counting through awardEnum. Adding an award means the array size and the comments must be updated by hand, or it breaks. I want this tied to awardEnum so the mapping can be read by award name and the storage grows with the enum. Every award must keep its current OpenFeint ID.

Right now Start allocates achievementCompleted as a bool array of length 34 and clears it in a loop that also stops at 34. The comment justifies this by pointing at 33 as the highest award number. GetAchievementNumFromString already treats an award's number as its position in awardEnum, parsing the name with System.Enum.Parse. So the enum is the real source of truth. The array size and the switch in the OpenFeint path just repeat it as literals.

The cause of the fragility is that duplication. If awardEnum grows, the array stays at 34 and any new award throws IndexOutOfRangeException on the first write. The switch is also hard to read and review. "case 12: 1063092" tells nothing, and the order of the cases (33, 17, 22, …, 13, 12) makes it easy to misassign an ID. The variable holding the ID is called achievementString even though it is an int, which adds to the confusion. The comment about unmatched numbers is also wrong. It names only 14, 15 and 16 as having no case, but 18 to 21, 23 to 26 and 28 have none either.

My plan is to size the array, and bound the clearing loop, with (int)awardEnum.MAX_OPTIONS, and to write each case label as (int)awardEnum.X. A cast of an enum member is a constant expression, so it works as a case label. The compiler will also reject two labels that resolve to the same value, which protects against copy mistakes. I'm not converting the switch to a dictionary or changing the method signature to take awardEnum, because callers pass ints and I want this to stay a readability change with identical behaviour. I'm also not using Enum.GetValues(...).Length. MAX_OPTIONS is the existing sentinel, and it fits the "one slot per award" intent without counting the sentinel itself.

The key risk is the translation itself. Each literal has to map to the enum member with that exact value. I'll check awardEnum member by member: FACEBOOK is 33, CHICKEN_PUNTS_5000 is 17, TREASURE_LOOTS_4000 is 22, ROCKS_SMASHED_3000 is 27, PLAYER_IN_AIR_12 is 29, PLAYER_ZERO_BONUS is 30, PLAYER_MARATHON_RUN is 31, CHESTS_LOOTED_IN_AIR_7 is 32, and ONE through TWENTYTHREE_BONUS are 0 through 11. The pair that is easiest to swap is 12 and 13: 12 is TWENTYFOUR (1063092) and 13 is TWENTYFOUR_BONUS (1063082). I also need to confirm that MAX_OPTIONS comes last in the enum and equals 34 today. Otherwise the array size quietly changes, and IDs past it fail while shorter paths keep working.

Along the way I'll rename achievementString to achievementId and the parser's parameter s to awardName, since both old names mislead. I'll also update the doc comment on achievementCompleted so it describes the valid range as 0 to MAX_OPTIONS - 1 rather than 0 to 33. The switch comment will become the general statement that awards without a case keep 0, rather than a wrong list. The rest of the body stays as it is: the IsOpenFeintEnabled guard, the UnlockAchievement call, the write to achievementCompleted and the Debug.Log line.

A test should pin down that the array length equals (int)awardEnum.MAX_OPTIONS after Start. It should check that every enum member from ONE up to, but not including, MAX_OPTIONS can be marked and queried without throwing. It should also check that the value passed to UnlockAchievement for each award is the same ID as before, especially for TWENTYFOUR and TWENTYFOUR_BONUS. Awards with no case should still send 0. GetAchievementNumFromString should return the same number for a given name as it did before.